The template editor code-behind no longer builds against the current parameter definitions. The parameter types (TplCmd, TplFunc, Weekdays and the rest) now live as nested members of the ETSParameters class in the Dalie64.DcaApp namespace, not in separate ETSParameters namespaces. Some names and signatures changed along with them: the template-command limit, the "no command" function value, and the weekday setter. The editor needs to compile against these definitions and keep working as before: adding and inserting template commands, enabling commands only while under the limit, and sending or testing the selected command.

Right now this file imports the ETSParameters and ETSParameters.Config namespaces to reach TplCmd, TplFunc, Weekdays and the related types. Those namespaces are gone, because the definitions are now nested inside the ETSParameters class in Dalie64.DcaApp. Sibling views already reach them through a static using of Dalie64.DcaApp.ETSParameters. I'll do the same here, which keeps the short names TplFunc, Weekdays and TplCmd unchanged in the body. I don't want to qualify every occurrence by hand. A static using also matches how the other files now import the types.

Bringing all of ETSParameters' nested types into scope probably causes a name collision. The PropertyChanged event is declared with the bare name PropertyChangedEventHandler. Another view that switched to the same import writes it as System.ComponentModel.PropertyChangedEventHandler, so I'll fully qualify it here too. That avoids any ambiguity without touching the event's behaviour: OnPropertyChanged and its CallerMemberName parameter stay as they are.

Next come the signature and name drift. The new-command and insert-command handlers call myCmd.setWeekdays(Weekdays.All). In the current definitions setWeekdays takes a byte, so I'll pass (byte)Weekdays.All. The new command still ends up marked for every weekday. The can-execute check for adding compares TplCmdCount against ChannelManager.MAX_TPL_COMMANDS - 1. The constant is now reached as DeviceWrapper.MAX_TPL_COMMANDS. The active channel's class still uses MAX_TPL_COMMANDS unqualified internally, which suggests it probably inherits the constant. Referring to the declaring type is still the clearer reference. The comparison itself, TplCmdCount <= MAX_TPL_COMMANDS - 1, stays the same, so the add command is enabled only while at least one more slot is free.

TplFunc no longer has an End member. The empty or terminating function is now TplFunc.None. Four places use it: the send-to-all handler, its CanExecute, the send-to-group handler, and the last CanExecute. All of them guard against the selected command being the "nothing" function, so each becomes a check against TplFunc.None. The meaning of the guard stays the same: a row whose function is the empty value must not be sent to the ECGs or to a group. I need to check that None really is the value the template model uses for that row, and not a separate "unset" state. Otherwise the guard would let through a row that used to be blocked.

Other files are being moved to the same definitions at the same time. The active channel's SendCommand now compares against DeviceCommand.None and DeviceExtCommand.None. The scene view uses TargetMode and ColorValueType.ColorXY. So this file only has to follow what has already been defined. I'm not adding any new behaviour here. The TplCmd constructor with (template index, TplFunc.SetValue) keeps the same call shape, but I'll still check that it compiles against the nested type.

Tests should pin down the following. Adding and inserting a command produces a TplCmd with all weekday bits set. The add command stays enabled up to one below DeviceWrapper.MAX_TPL_COMMANDS and disables when the count reaches the limit. Send-to-all, send-to-group and their CanExecute return false for a selected command whose CmdFunc is TplFunc.None, and true for a real function when the template has members. Beyond that, the project building cleanly with this import is the main proof.